The in-game result and scoreboard flows have three faults. If a combo arrives while the combo plate is closing, the plate plays open again but ends the animation inverted. The result plate does not fill the screen once it slides in; its top-left corner should be at the origin. Pressing Enter right after Escape on the result panel, while the first save is still running, starts a second save. All three should behave correctly, and tests should cover them.

Today PlayPlateAnimation enables the behavior, plays it, and adds PlayReverseAnimation to OnAnimationFinished. It never drops the handlers of a pass that is still playing and never resets the inverted flag. A combo that lands during the reverse pass therefore replays an inverted animation with stacked handlers. The fix is for each call to clear those handlers and set inverted back to false. The result plate is centred at Y = -10, so after Active moves it to Y = 720 only half of it is on screen. Anchoring it at the bottom puts its top-left at zero. On the result panel, Escape and Enter are two separate ifs. Keyboard observation is only removed once the load is requested, so a second release during the save goes through. I will make the checks an else-if and remove the observer at the start of both SaveAndTryAgain and SaveAndBack. Hiding the saving warning on the back path matches the other path.

The scoreboard test needs to get the plate's _animationBehavior through reflection, wait until the animation is inverted, add another score, then run until the behavior is disabled and assert it is no longer inverted. The result test asserts the TopLeft point equals Vector2.Zero. It then presses Escape and Enter together inside the test game's WhileSaving helper, which probably counts the saves started, and expects exactly one.